Importing a file in the Conversion or PS2 import format fails during format detection. The root element's inner XML is re-parsed as its own document, and that throws when the content isn't exactly one child element. These formats should load without tripping over that step.

Right now the detection code always assigns doc.DocumentElement.InnerXml to a fresh docInnerXml. The comment already says that re-parse needs exactly one child element or LoadXml throws. After that it reads docInnerXml.DocumentElement.NamespaceURI to spot the multiloader namespace. Conversion and PS2 import content probably doesn't fit the single-child shape, so the assignment throws before those formats get a chance. I'll skip the re-parse when refFormatId is CONVERSION_FORMAT or PS2_IMPORT_FORMAT. That is narrower than wrapping the assignment in a catch, which would also hide malformed input in the other formats.

Skipping the re-parse leaves docInnerXml empty, so DocumentElement is null and the namespace check would throw a null reference. The multiloader condition needs a null guard, and refFormatId == MULTILOADER_FORMAT still matches on its own. Tests should load a Conversion file and a PS2 import file that have several root children. They should also confirm that a multiloader file is still detected by its namespace alone.